The e-invoice adapter in PELBETOR.Adapter.HosFees reads two stored options through a bare `coderun` name: the HDDT user-role settings and the switch that picks where the Viettel VAT rate comes from. It relies on an import that brings in unrelated names. These lookups should resolve unambiguously to the adapter's own option store, with no stray imports, and neither option should change behaviour.

Right now the role getter calls `coderun.getCode(coderun.v_coderun.option_roleuser_hddt)` and deserializes the result into `RootRole` inside a try/catch. The invoice-item SQL builder checks whether `hddt_viettel_vatnhap_from_dmkho_nhathuoc` equals "1". If it does, it selects `COALESCE(dmkho.vat_nhap,0)`; otherwise it selects `COALESCE(thuoc.vatnhap,0)`. Both calls use the bare name, and the file also imports `PELBETOR.Entity.XForm`. Which `coderun` the bare name binds to therefore depends on the imports, probably in a fragile or ambiguous way. Sibling files in the same cleanup qualify the call as `Common.coderun` or `Adapter.Common.coderun`, so I will do the same here.

I could keep the import and add an alias, but qualifying each call makes the target explicit, and the two call sites are the only uses. Inside `PELBETOR.Adapter.HosFees`, `Common` should resolve to `PELBETOR.Adapter.Common` before `PELBETOR.Common`. I still need to confirm that nothing else in the file needs the XForm namespace once I drop that import.

The option keys, the exact "1" comparison, the catch around deserialization and the SQL text all stay as they are. A test should check two things. The role option must still deserialize into `RootRole`. The VAT column must switch between `dmkho.vat_nhap` and `thuoc.vatnhap` according to that stored flag.